The debug console's "screen" command lists only the drawn GUI items. It says nothing about the resolution, whether the game is full screen, the quality level or the master volume. The object listing also does not say which animation an object is playing. Anyone checking game state from the console has to guess these. Both outputs should report this information.

Today the "screen" case in the command switch walks `Host.Drawn` and prints each item's kind, rect and text, with newlines escaped. The `Objects` helper prints each active object whose name starts with the prefix, along with its tag and position. When an enabled camera exists, it also says where the top of the object's box lands on screen or that the box is behind the camera. Neither command covers display settings or animation state, so a tester cannot confirm a resolution change, a quality switch, a volume change, or that the right clip started. I'll add one summary line at the top of the "screen" output. It will hold `Screen.width`, `Screen.height`, `Screen.fullScreen`, `QualitySettings.GetQualityLevel()` and `AudioListener.volume`, formatted with `CultureInfo.InvariantCulture` so the volume reads the same in every locale. The volume will be rounded to at most two decimals.

In `Objects` I'll append " playing <clip>" to the existing `where` suffix. That way the line format stays one line per object. I need to guard against a missing animation component and a null `playingClip`, because most objects have neither. The `playingClip` member probably needs to exist on the animation type that the other files provide, and I still have to check that. Tests should fix the exact header line and both cases for objects: with a clip playing and with none.